Savings earned in levels are saved correctly toward the savings achievements, but the progress reported to the platform's achievements UI is wrong. It drifts from the saved value. The reported step count for each savings achievement should match what is saved, so players see their true progress.

Today `Achievement.OnProgressUpdated` saves `m_nCurrentValue` with `SaveDataController.UpdateAchivementProgress` and, while the achievement is still locked, passes that same running total to `GameRules.IncrementAchievement`. The method name suggests it adds steps, so each update probably re-adds the whole total. After several savings updates the reported steps likely exceed the 90 in the save.

The fix is to report only the difference. Before saving, I read the previously stored progress with `GetProgressForAchivement(m_nId)`, subtract it from `m_nCurrentValue`, and pass that delta as the increment. The read has to happen before `UpdateAchivementProgress` overwrites the stored value, or the delta is always zero. I keep the behaviour where progress is saved on every update but reported only while locked. Changing the increment in the achievement class fixes every achievement, not only the savings ones. I extend the existing savings test so that, besides the saved value of 90, the text from `Social.ShowAchievementsUI` reports "90 steps" for `YOUR_ACHIEVEMENT_ID_04` and `YOUR_ACHIEVEMENT_ID_09`. I also rename the test to say the counts are reported as saved.